Every view controller that reacts to a leave-game request repeats the same boilerplate: it overrides OnEnable and OnDisable only to subscribe and unsubscribe to RequestLeaveGameEvent, then handles it privately. The main menu and level select controllers both do this. I want leave handling to be a shared hook, so each controller only states what "leave" means for it.

The base IViewController already subscribes in OnEnable and unsubscribes in OnDisable for SettingsChangedEvent and the popup request and close events. MainMenuViewController and LevelSelectViewController each override both methods, call base, and add their own RequestLeaveGameEvent subscription feeding a private OnLeaveRequested. The main menu quits the application, and level select loads "01_MainMenu". The wiring is duplicated, and any new controller has to remember to pair Subscribe and Unsubscribe itself.

I'll move the subscription into the base OnEnable and OnDisable next to the existing ones. I'll add a protected virtual OnLeaveRequested with an empty body, so controllers that don't care about leaving ignore the event. Both subclasses drop their OnEnable and OnDisable overrides and turn their handler into a protected override. A subclass that still overrides OnEnable or OnDisable must keep calling base, or it loses this subscription. Other subclasses probably need a look for a leftover private OnLeaveRequested that would hide the new virtual. A test should confirm that each controller still quits or loads the main menu exactly once per request, and that a disabled controller no longer reacts.